Restoring the game is supposed to return the folder to a fresh install, but files and folders that are neither listed in the manifest nor under modloader survive the restore. Leftover third-party files, such as other tools' DLLs or stray directories, can keep breaking the game afterward. Restore should empty the game folder completely (keeping the folder itself) before redownloading. It should still leave everything untouched if the mirror can't be reached.

Right now RestoreGameState fetches the manifest, uninstalls every installed mod through modificationService, and then on a background task deletes only the files the manifest lists that exist, plus the modloader directory recursively. Anything a user or another tool dropped into the game folder, whether a loose file at the root or a whole extra directory, is never touched, so "restore" isn't really a clean slate. I'll replace the targeted deletion with a sweep of the game folder: enumerate its top-level files and delete each, then enumerate its top-level directories and delete each recursively. That keeps the folder itself, which the stored GamePath still points to, and removes everything inside, modloader included, so no special case for it is needed.

The manifest is no longer needed for deciding what to delete, but I still want the fetch to happen first. If the mirror is unreachable it throws before anything is removed, and the user isn't left with an empty folder and no way to redownload. I'll keep the call, drop the unused variable, and update the class summary to say so. One edge case: read-only files would make Delete throw. That existed before too, so it's worth a later look. The existing flow test should gain a stray root file and a stray folder with a file in it. Then it should assert that both are gone after restore, while the manifest files and modloader.ini come back.